Modal dialogs in the Word mail-merge add-in are opened with ShowDialog and then never released. This affects the feedback form, the merge-document dialog, and the template list form whenever a step after it fails. A form shown this way is not disposed on close, so every open leaves window handles and resources behind for the whole Word session. The template list path also skips its cleanup if opening, fetching or describing the chosen template throws. Every modal form should be released once it has closed, including when a later step fails.

In this file, two places open a Feedback form, call ShowDialog and then do nothing more with it. ShowDialog does not dispose the form when it closes, so each feedback click leaves a live form object and its handles until the garbage collector finalizes it, if it ever does. Both call sites need an explicit Dispose right after ShowDialog returns. At that point nothing reads from the form, so putting it directly after the call is enough.

The template list handler is the more involved case. Today it creates MailMergeTemplateList, shows it, branches on getAction() for "Edit", "Start Mail Merge" and "Create Mail Merge Template", and only then calls Dispose. The existing comment says this is intentional, because the form has to stay alive while getAction and getTemplateFileName are read. The problem is that the Edit branch does real work that can throw. It opens the template file through FileUtil, shows the edit pane, calls soapAccess.getTemplateInfoByName, and dereferences mailMergeTemplate.description. If any of those fails, say the SOAP call errors or returns null, execution never reaches Dispose. The "Start Mail Merge" branch has the same gap, and it also leaks its own CreateMailMergeDocument, which is shown modally and never disposed.

I could dispose the list form earlier by copying the action and file name into locals first. That changes the flow more than I need to, and it still would not cover exceptions in the branches. Wrapping everything after construction in try/finally, with Dispose in the finally, keeps the form readable for the whole branch logic and guarantees release on every path. The branches themselves stay the same and only move one level in. I am not adding a catch, because callers should still see the exception. The CreateMailMergeDocument in the merge branch gets a plain Dispose after ShowDialog, the same as the feedback forms. A using block would work just as well, but plain Dispose calls match the surrounding style and the other call sites being updated.

There are some edge cases. If ShowDialog itself throws, the finally still disposes the form, which is fine. A dialog closed with no action matches none of the strings and falls through to the finally as it does today. In the "Create Mail Merge Template" branch the redirect action is cleared and the panes are switched before disposal, as before. I am not touching the order of showCreateMailMergeTemplateTaskPane(true) and setTemplateDescription, because the description setter reads the pane's current instance.

The same ShowDialog-without-Dispose pattern shows up in other files. These are the merge dialog launched from the list form and from the create-template pane, and the feedback dialog in the redirect handler. They get the same one-line fix. Related cleanup in those files goes along with it: the file stream in saveBytesToLocalFile is closed in a finally, the save button now reports a missing module selection instead of failing when cboModules has no SelectedItem, and setTemplateDescription splits on the whole newline string so a CR LF pair does not produce blank lines.

Disposal is hard to observe directly in a test. What a test can pin down is the behaviour around it. After signing in and clicking "Create Mail Merge Template", pressing btnSaveTemplate with no module chosen should raise exactly the message "Select a Module: You must select a module." and not throw. It would also be worth checking that the list-form handler still opens the edit pane and sets the description on the Edit path.